Users whose stored account id is above 32767 can't open the group pool screens. On those views the id read from the app properties, and the creator and friend ids passed on to PoolsGroupLJ, go through a 16-bit conversion and overflow. Any user id the backend issues should work on these screens. As the user base grows, more accounts cross that threshold.

Today this view reads its own id with Convert.ToInt16 on Application.Current.Properties[Settings.ID_SHARED_PREF]. That call is inside a try. It opens PoolsGroupLJ on both the Android and iOS branches, and each branch converts idUsuario_crear and friends.idUsuario_id to Int16. Once a stored or server-sent user id goes past 32767, Convert.ToInt16 throws OverflowException. Here that lands in the catch, so the group never loads or navigation fails. A comment elsewhere in the project already names this overflow. The fix is to widen those user-id conversions to Convert.ToInt32. The room and matchday values (jornada1, jornada2, jornada3 and so on) stay as Int16; the problem is the user ids, and I won't touch unrelated parameters here.

The same Int16 read of ID_SHARED_PREF is repeated across many views, and a factory also builds PoolsGroupLJ. Those need the same change so one page doesn't overflow where another doesn't. The PoolsGroupLJ and PoolsGroupSeeScores constructors, and the id fields that receive these values, probably need to take int for this to compile or for the value to survive. I still need to check that. A test should open these screens with a user id above 32767, say 40000, on both platform branches and confirm no overflow. It should also check that small ids still work.